The test suite never runs the updater the way users do, as "mono VeltaLin.exe" with a product and arguments. While tests run, it also has no control over which update server the updater reaches. We want tests that start the real updater and check its exit code and scheduling. Tests must never touch a real server by accident.

The test environment's setup installs the stub into a temporary root and sets the user directory. Its Run helper builds a ProcessStartInfo with UseShellExecute off, waits, and returns the exit code, so a caller can never hold a running process. The updater tests need to start "mono VeltaLin.exe product checknow" and keep polling the registry while it runs. They also need to see a timeout and the exit code of "office". So I am splitting out a Start helper that returns the Process, with Run kept on top of it. A StartUpdater helper runs mono with VeltaLin.exe from the AppDomain base directory.

Installation must also point the shared UpdateServerUrl key at an address where nothing listens. Then any test that doesn't open an UpdateServer gets a connection error instead of reaching a real host. The UpdateServer's Dispose resets the key to an unreachable address again. Tests should pin the FullUpdate, PartialUpdate and NoNeedToUpdate results, the ConnectionError once the server is gone, and the rescheduling hours after checknow.